When a train warns that its cargo has no buyer, the dialog appears for the human president. If they close it without ticking the suppress option, the same dialog for the same train opens again on the next check, over and over. Once the player has dealt with a train's warning, that warning should not keep coming back. Permanent suppression should stay the separate, explicit choice it is now.

Right now the check picks the first company train where HasCargoBuyerWarning is set, the owning company's PresidentId is the human, and the train is not in _suppressedCargoWarningTrainIds. Closing the dialog without the checkbox changes nothing that check looks at, so while the warning flag stays up the same train is picked again. I could make every close count as suppression, but that would erase the difference between "never show this train again" and "I've seen this one". So I'll keep a second set of train ids for acknowledged warnings. The check will skip those ids, and CloseAndSuppressIfRequested will add the train to that set on every close. It does this inside the closed guard, so a second click before QueueFree can't run it again. It also happens before the dialog is freed, so the next check already skips the train.

The new set field has to be declared next to the suppressed set. Whether an acknowledged id should be cleared once the train's warning clears, so that a later warning shows again, still needs a look. A test should confirm that closing without suppression stops the dialog from coming back for that train while its warning persists, and that a second warning train still gets its own dialog.